In the border-building code of GameStageBorder, the collider variables in both border-creation methods have numbered names: box, box2, box3 and box4. They do not say which border each belongs to, even though the matching size variables nearby are named by side (t, b, l, r). Reading or editing these blocks means counting down to work out that box3 is the left border. The collider locals should be named after the side they belong to, consistently in both methods, so the code reads clearly. Behaviour must not change at all.

Each method that builds the stage border makes four child objects, topBorder, bottomBorder, leftBorder and rightBorder. For each one it sets a width and height on a size holder (t, b, l, r), adds a BoxCollider2D with a zero offset and a size that matches those dimensions, sets the layer, and parents the object to stage. The collider locals are called box, box2, box3 and box4. The same sequence appears twice in the class, once near line 238 and again near line 428, with the same names in both places.

Nothing is broken here. The problem is that the names say nothing. The side holders already use the first letter of each side, but the colliders use a plain counter, so the only link between box3 and the left border is its position in the method. That is easy to misread when the left and right blocks differ only in which object they touch. If someone later reorders or adds a border, the numbering can drift from its meaning.

I'll rename the four collider locals to boxT, boxB, boxL and boxR. That keeps the "box" root and adds the same side letter already used by t, b, l and r, so the pairing is obvious. I considered folding the repeated add-offset-size steps into a helper that takes the GameObject and a Vector2. It would cut the duplication, especially since the whole sequence is copied across two methods. But it is a larger structural change with its own review cost, and the request is only about readability of the names. I considered dropping the locals entirely and chaining the calls, but the collider is used on two lines in each block, so a local is still sensible.

The rename has to be identical in both methods. Otherwise the second copy keeps the old scheme and the two become harder to compare. I need every use in each block: the declaration, the offset line and the size line. Each local is declared with var inside its method, so renaming in one method cannot clash with the other. Within a method the four new names are distinct from each other and from t, b, l and r. Before committing, I'll check that nothing else in either method already uses boxT, boxB, boxL or boxR. Nothing outside the methods can refer to these locals.

The values stay exactly as they are. Top and bottom get width right - left + this.borderSize and height this.borderSize. Left and right get this.borderSize by top - bottom. All offsets remain Vector2.zero. The layer and parenting order, including the comment about setting the layer before parenting, also stays untouched.

No dedicated test is needed for a local rename, and compiling is the real check. If border tests exist, or I add one, it should build a border and assert that each of the four child objects has one BoxCollider2D with zero offset. Top and bottom should be sized (right - left + borderSize, borderSize) and left and right (borderSize, top - bottom). That pins down that the behaviour of both construction paths matches what it was before.